When the same capture timeline event is preloaded more than once, for example two instances of one capture cue at different scrub offsets, triggering one instance can start the wrong player. The cue keeps a single start signal, so each preload overwrites it. A later trigger then releases whichever player was preloaded last. The other player stays held forever. Each preloaded instance should start only when it is itself triggered or scheduled. A regression test should show that triggering the first of two preloaded instances plays the first and leaves the second idle.

The capture cue holds one `startSignal` field at the cue level. In `Preload`, each call to `player.RestartPlayback(true, bounce, loop, startPos: scrubOffset)` returns a `ManualResetEvent` that keeps that player's playback held until it is set, and that event goes into the shared field. The scheduled path in `Preload` sets the field after `ScheduleStart`. `TriggerAsync` sets it after applying `ApplyExclusion`. With two instances preloaded, the second preload replaces the first's signal. Triggering the first instance then sets the second player's event, and the first player's event is never set.

The cause is that the signal belongs to one preloaded player, but it lives in cue-level state. The fix is to store it on the instance, as a `StartSignal` property on `TimelineEventCaptureCue.Instance`, next to `ScheduledTriggerMS`, which already holds per-instance scheduling data. Then `Preload` assigns `instance.StartSignal`, and both release points set `instance.StartSignal`. I could guard the shared field with a lock, or keep a dictionary keyed by instance. Neither helps: a lock does not stop the overwrite, and a dictionary only copies what the instance already does. Since `TriggerAsync` already receives the instance, reading the signal from it is the direct route.

For edge cases, the null-conditional set stays, so a trigger on an instance that was never preloaded does nothing. The scheduled path runs only when a master clock offset exists. For a timeline with a null `MasterClockOffset`, the signal stays held until the trigger, so that case is the one to test. I also need to check that nothing else reads the old field. Disposal of the instance should probably cover the player as before, but that needs a look.

In the test file, I pull the pcap writing out of `CapturedCuePlaysItsFramesOut` into a helper that returns the capture path, so the new test can reuse it. I add a small `UnstartedTimeline` that implements `ITimelineInstance` with a null master clock offset and a no-op `TriggerDataOperation`, so neither preload schedules a start.

The new test builds a rig on its own ports so it does not clash with the other tests. It creates two instances from one `TimelineEventCaptureCue` whose loader calls `LoadPlayer` with `CueTypes.Capture`. It preloads them at scrub offsets of 0 and 5000 ms. Before triggering, it subscribes to the first player's `PlaybackActive` for `Playing`. It then triggers only the first instance. It asserts that the first player reaches `Playing` within five seconds and that the second player's `PlaybackActive.Value` is not `Playing`. Both instances are disposed in a finally block. Under the old shared field, this test would release the second player and time out on the first.